The quote scraper no longer reads the bid and ask order sizes correctly. For both Bid and Ask, the price is still picked up, but the second value, meant to be the quantity ("Anzahl"), comes out wrong: it is a date or time string instead of the number of shares. Bid and ask sizes should again come from the "Anzahl" cell, so stock records show usable order volumes.

Right now the `bid` pattern matches the "Bid" header cell, then the next line's h2 cell as group 1 (the price). Group 2 is taken from the very next line, the first plain `<td valign=middle align=center>` cell. The sample markup in the comments shows the row layout: the price cell is followed by a date cell (06.11.2009), a time cell (22:59), and then the "Anzahl" cell. So group 2 lands on the date, not the quantity. The `ask` pattern is built the same way and has the same fault.

I'll keep the anchor and group 1 as they are. For group 2, I'll step over the two lines after the price, match a line ending in `>Anzahl</td>` as a landmark, and then capture the value cell on the line after it. I'm anchoring on the literal "Anzahl" text rather than counting lines blindly, so group 2 only matches when the quantity label is really there. That matters because the non-h2 `<td>` form also matches the date and time cells. The surrounding `.*` wildcards stay greedy on single lines, since `.` does not cross `\n` here. One thing still needs a look: whether the page uses `\r\n`, because trailing `.*` would absorb the `\r`. Whatever consumes `bid` and `ask` and parses group 2 as a number should be checked too. A test should feed the commented Bid and Ask sample block plus a following quantity cell and assert that group 1 is the price and group 2 is the quantity.